When a technician marks a bag as not okay on the rescreening page, the stock remarks say "Bag Marked as unuseful on <date>, Reason : …", but the text after "Reason :" comes from the Remarks box, not the Reason box. The reason typed in gets lost, and the stock history shows the wrong explanation for why a bag was discarded. The saved reason should be what the user entered as the reason. The page tests should also cover the not-okay path, and the test that seeds lookup data should stop leaving those rows behind for other tests.

In the screening save handler, the chkScreeningNotOkay branch sets ScreenedStatus to "U" and builds the remarks string from txtRemarks.Value. The hold branch next to it builds its string from txtHoldReason.Value, its own reason field. So the not-okay branch is the odd one out: it uses the general remarks field where it should use the reason field. The fix is to build that string from txtReason.Value.Trim. I keep the wording "Bag Marked as unuseful on", the date format and ", Reason : " as they are, so existing records and reports that parse this text stay consistent. I am not adding the free remarks to the string as well. That would change the stored format, and the hold branch does not do it either.

The existing save test posts a hold, then a pass, and checks issuestatus and bb_rescreening. I am extending it into SaveStoresAHoldThenAPassThenAFailureWithItsReason. After the pass, it clears chkScreeningOkay, ticks chkScreeningNotOkay, and sets txtReason to "clotted" and txtRemarks to "discard". Because the two values differ, the test can tell which field was used. It asserts that the postback still returns ShowSuccess(), that issuestatus becomes "U", and that bcsd_remarks ends with ", Reason : clotted". I check only the ending so the test does not depend on today's date string.

The test that checks the page fills its lists seeds rows into bb_blood_infection and bb_back_front_type keyed on hoCode, and possibly a row in bb_hemo_limit. None of these are removed afterwards, so they can leak into other tests that read those tables. I am moving the body into a private OpenFillsTheLists and wrapping the call in Try/Finally. The Finally deletes the two codes per table by hoCode with the 'Z' and 'A' suffixes. bb_hemo_limit needs more care. The insert runs only when the table is empty, so I add RETURNING 1 to learn whether this test actually inserted the row. I then delete from bb_hemo_limit only in that case, so I do not wipe limits that existed before the test. This assumes Scalar returns Nothing when no row comes back, which probably holds for the helper, but I should confirm it.

The bb_lab_technician row is also seeded, and I am not cleaning it up here. Whether it needs cleanup, or is handled elsewhere, still needs a look. I should also check whether any other caller or report reads the unuseful remarks text and expects the old content.